When a scene with a duplicate ImmersiveMode object loads, for example on returning to the title scene, the duplicate destroys itself and its teardown switches immersive mode off for the whole app. The surviving instance should keep immersive mode on, and a duplicate should have no effect.

Today Awake looks for any other ImmersiveMode. If it finds one, it destroys its own gameObject. But OnDisable runs whenever the component is torn down and always calls AppManager.SetImmersiveMode(false). So the duplicate that is about to be destroyed turns immersive mode off for the first instance, which stays alive. There is a second problem. A duplicate still waiting for destruction is still returned by FindObjectsOfType, so another copy loaded in the same frame could count it as the original and destroy itself as well.

I plan to give each instance a private isDuplicate flag, set just before Destroy. OnDisable then skips the call when the flag is set, and the Awake check ignores objects already marked as duplicates. BannerAd, InterstitialAd and AdConsentExample use the same duplicate pattern, so they get the same guard. A test should load the consent scene again and check that one ImmersiveMode remains and that AppManager.ImmersiveMode is still true.